The bot's obstacle-sensing loop in AIPlayer stores the car it is currently checking in a variable called `tmp`. That name says nothing about what it holds, so the swerve logic is hard to follow. The same kind of name clutter shows up in the player, bot and road-meter classes. I want the local that holds the other car to get a descriptive name, so the loop reads clearly and later tuning of the sensor logic is less error-prone. Behaviour must stay exactly as it is now.

In AIPlayer, the loop walks XeCoSo.carList, skips self by instance ID and reads each car's bounds and flattened position. It then decides whether an XeDich car inside the extended bounds, but not the plain bounds, should trigger a swerve, and only when the target's damageElapsedTime is zero. The local that holds the current car is `tmp`. It is set before the loop, compared against at the top of each iteration, and reassigned. That name hides the fact that it is "the other car" being sensed. I'll rename it to `other`. The surrounding locals, botArriveDestPos, carTargetToPos and itemBounds, already describe themselves, so they stay as they are.

I'm keeping this a pure rename. I won't restructure the loop, for example by caching the cast or dropping the redundant GetInstanceID check inside the condition. Those changes are tempting, but they would change the shape of the code in a change meant only for readability. One subtlety is the comparison that skips a car equal to the previous iteration's car. That check depends on the variable surviving across iterations, so it has to stay declared outside the loop and start at null.

The same pass covers similar names elsewhere: `hea`, `meterdng`, `tmp`, `tsr` and `tmpcdt` in NguoiChoi; `tmpNum`, `opp` and `otr` in NguoiChoiBot; `mokresult` and `num` in HienThiMetQuanLy. Every use must be renamed consistently, including the comment in NguoiChoiBot's GetStageWeight that mentions the old name. No test should see a difference. I'd confirm the project compiles and quickly check that bots still swerve around XeDich cars the same way.